The season icon code is full of bare literals. The arrays hold 4 entries, and the sprite rect, the pixels-per-unit and the texture dimensions are all a hard-coded 32. The same counts and sizes are repeated by hand in the season range checks, the HUD layout and the climate code. If anyone changes the icon size or the number of seasons, these copies can drift apart without anything catching it. Every place that depends on the icon size or the season count should take it from the one place that defines it.

SeasonMarks keeps two caches, textures and sprites, each sized with a literal 4 and indexed by season. Every icon texture is created at a literal 32 by 32. Each sprite is cut with a 32 by 32 rect at 32 pixels per unit. The heat sprite repeats the same 32s. The icon pixels themselves come from SeasonIcon, which draws them, including DrawHeat. So the size is really SeasonIcon's fact, and SeasonMarks only restates it. If the drawing size ever moved, the texture would hold the wrong number of pixels for the byte array, and the rect would crop or overrun. Nothing here would signal the mismatch.

I want to size the arrays from Seasons.Count and use SeasonIcon.Size everywhere a 32 appears: the texture constructor, both Sprite.Create rects and both pixels-per-unit arguments. I could add a local constant in SeasonMarks, but that just moves the duplication. The value belongs to whatever draws the pixels. The existing comment about 32 pixels per unit making the sprite one unit across stays true, because rect size and pixels-per-unit still come from the same value.

The other files need the same treatment so their 4s and layout numbers stay consistent. That means the SeasonView and SeasonClockView tuple checks, the music and snow-cover guards, and SeasonIndicator's range check. Its plate width of 188 and height of 24 become SeasonHudLayout.ChipWidth and ChipHeight. The heat meter's 168 by 18 becomes HeatMeterLayout.Width and Height. Behaviour should be unchanged, so a test should pin SeasonIcon.Size to the length of the drawn pixel buffer (Size × Size × 4 for RGBA32). It should also check that Seasons.Count equals the number of Season enum values.